Two property-calculation helpers in the battle hero code assign their result to a throwaway local and then return it on the next line. This is noise that makes the formulas harder to scan. Return the computed expressions directly, with identical results.

In the first helper, the float result of (heroValue + addAdd) * (1 + addPercent / 100) goes into finalValue and is then returned. The second builds a PropertyData named addition from final + final * finalP / 100f and returns it. Neither local is read again or touched in between, so each one only adds a line and a name. The comment above the float formula, with its (100 + 20) × (1 + 50/100) = 180 example, already says what the value means. I could have renamed the locals to be more descriptive instead. Returning the expression is simpler, and the surrounding names already carry the meaning.

The evaluation order and the operators stay exactly the same, including the 100 versus 100f divisors and the PropertyData operator overloads. Behaviour does not change. Existing tests for these two methods, probably asserting something like 180 for that example, should still pass unchanged.